The tracking-info member cache is static and shared by every session and thread, but nothing guards it. Concurrent lookups, first-time population or a concurrent Reset can corrupt the dictionary or throw. Multi-threaded use, such as several sessions on a server, must work reliably.

The static constructor creates trackingInfoList as a plain Dictionary<string, TrackingInfoMembers>, and its comment says outright that there is no locking. The lookup method checks ContainsKey on the class's FullName and either reads the entry or, probably in its else branch, resolves the members and adds them. Reset calls Clear. Dictionary is not safe to read while another thread writes, and check-then-add is not atomic. Two threads can race on the same key and hit a duplicate-key failure, or a Clear can land in the middle of a read.

I will lock on trackingInfoList itself, wrapping the whole if statement in the lookup and the Clear in Reset. That is safe because the field is only assigned in the static constructor, and Reset clears the dictionary rather than replacing it, so every caller locks the same object. A ConcurrentDictionary would handle single operations, but the check-and-populate step spans several calls and still needs to be atomic, so a lock is the simpler fit. Any member resolution inside the else branch now runs under the lock, which serializes first-time population. That seems acceptable for a cache.

I'll update the constructor comment to match. A test should call the lookup from many threads across several classes while Reset runs in parallel, and assert that no exceptions occur and that each class resolves to the right members.